In this view's layout code, the BoxView that paints the area beneath the logo is stored in a variable named `default2`. The name says nothing about what the view does, which makes the grid setup harder to read. Give it a name that states its purpose as the background, with no change in behaviour.

Right now the method builds the grid and adds the logo at row 0, column 0. It then creates a BoxView that fills and expands in both directions and calls `grid.AddChild` with it at row 1, column 0. The row span is `grid.RowDefinitions.Count - 1` and the column span is 1. The comment says there are eight rows, so the span is 7 and the view sits behind everything below the logo. The variable holding this view is `default2`, which is unclear. A reader has to work out from the span arithmetic that it is the background. I'm renaming it to `background` so it reads like the nearby `logo` and `separator`.

This is a rename only. The properties, the AddChild arguments and the order in which children are added stay exactly as they are, so the drawing order and layout do not change. The same `default2` pattern appears in another view, and it gets the same rename so the two stay consistent. Both uses are local to their methods, so nothing outside depends on the name. I can check it by building and looking at the screen, because no behaviour should change.